The designer-generated InitializeComponent code across the AppStyling runtime forms and controls writes every custom color with each channel wrapped in a redundant byte cast, as in FromArgb(((byte)(21)), ((byte)(28)), ((byte)(85))). This is noisy and hard to scan, and the same few palette colors (the dark navy 21/28/85, the grays 197/199/203 and 234/235/236, the light 196/198/212) repeat everywhere. I'd like these color assignments written as plain integer arguments so the palette reads at a glance, with the rendered colors staying exactly the same on every control.

In this file's InitializeComponent, each custom color goes through System.Drawing.Color.FromArgb with three arguments, and each argument is a literal wrapped as ((byte)(n)). That happens on the ForeColor of the appearances behind cmdSaveStyleLibraryAs, cmdLoadStyleLibrary, cmdSaveStyleLibrary, cmdNewStyleLibrary and cmdUpdateNow, on lblStyleLibraryName's BackColor, on the tabMain appearances, and on splitter1's BackColor. The values are always the same small set: 21/28/85 as the dark text and tab color, 197/199/203 for the gray backgrounds, and 196/198/212 for the tab foreground.

The casts do nothing. FromArgb(int, int, int) takes ints, so each byte is widened straight back to int. This is the form the designer serializer emits. It only makes the lines hard to read and makes the repeated palette hard to see.

My fix is to rewrite each call with bare integer literals, for example FromArgb(21, 28, 85). I'm deliberately not going further here. Replacing the literals with shared static colors or named constants would read even better, but this is designer-managed code. Values pulled out into fields or a helper probably wouldn't survive a round trip through the designer, and they'd add new symbols to maintain. Going to Color.FromName or to known colors wouldn't fit either, because these RGB values aren't system colors. Plain literals keep the code in a shape the designer can still parse and will at worst re-emit with casts.

On edge cases: every value is within 0–255, so FromArgb can't throw on any of them. The overload chosen is the same three-argument RGB one, so alpha stays 255 and every resulting Color equals what it was before. I'm leaving everything around these calls alone. That covers BorderColor = Transparent, the ImageBackground lookups through resources.GetObject (including mismatched keys like "appearance7.ImageBackground" on appearance8), the stretch margins, TextVAlignAsString, and the Location and Size values. One caveat is that reopening the form in the designer and saving it may put the casts back, so whoever touches these forms later should know that.

The same pattern occurs in the sibling AppStyling runtime forms and controls. These include the one with btnCancel, lblPreview and btnGenerate, the one with grpBasicProps, grpControlSpecificProps and the two splitters, RoleExplorer with tabRoleExplorer, and Chunk with ultraExpandableGroupBox1, which also uses 234/235/236. All of them get the same mechanical rewrite so the codebase stays consistent. I'll still search the rest of the project for any other ((byte)( color calls.

No behavior changes, so a test only has to pin down that nothing visible moved. A useful check is to construct each affected form or control and assert that the relevant appearance colors still equal Color.FromArgb(21, 28, 85), FromArgb(197, 199, 203) and so on. That means tabMain's Appearance BackColor and ForeColor, its ClientAreaAppearance BackColor, splitter1.BackColor, and the ForeColor of the command buttons, each compared by ARGB value. Beyond that, a clean build plus opening each form once in the designer to confirm it still loads is the practical verification.